Overdue customers are not being held reliably. The automatic hold only picks up a waybill on the exact day its payment term runs out, so anything past that day is never held. Waybills with empty remarks are skipped by both the automatic hold and the automatic release. Releases are lost whenever no waybill ends up held. A manual hold on a waybill with no remarks loses its reason. A manual release sets a shipping status instead of the released status. Overdue, unpaid waybills should stay held, manual holds should stay protected, and manual releases should show as released.

The automatic hold routine first selects customers with unpaid waybills whose delivery date, or latest container loading date, is a given number of days in the past. That number comes from the supporting-info FNUMBER, or 9999 when no term is set. The comparison is an equality on datediff. A 30-day term matches only on day 30. If the job does not run that day, or the customer is still unpaid on day 31, the customer drops out of the list. The release update then flips their waybills back, so the hold never sticks. Changing both datediff comparisons to ">=" makes a customer qualify from the due day onward, which is what "payment term has expired" means. The 9999 default still keeps customers without a term out in practice. A null LoadingDate makes that half of the OR unknown, so the delivery-date half still decides.

The second cause is NULL handling in the manual-hold guard. Both the release update and the hold update filter with FREMARKS not like '%手动扣货原因%'. When FREMARKS is NULL the predicate is unknown, not true, so waybills with no remarks are neither released nor held. Those are probably the majority. Wrapping the column in isnull(FREMARKS,'') makes an empty remark count as "not manually held", and it still excludes waybills whose remarks carry the manual reason. I apply the same wrapping in both updates so they stay symmetric.

The transaction handling also discards work. The commit sits inside the if (result) block, so when the hold update touches zero rows, the release update run just before it is rolled back when the connection is disposed. That is wrong: releasing customers who are no longer due is valid on its own. I will commit unconditionally after both updates and keep only the log line conditional on result. I considered moving the release into its own transaction, but committing once after both keeps them consistent with each other and is the smaller change.

In the manual hold method, the reason is appended with FREMARKS+@Remarks. Under default concatenation rules a NULL FREMARKS produces NULL, so the "手动扣货原因" marker is never stored. The automatic job would then treat that waybill as unprotected and could release it. Using isnull(FREMARKS,'')+@Remarks keeps the marker. This matters more now that the automatic filters treat NULL as empty.

The manual release writes WayBillStatus.WaitSip into FDEDUCTIONSTATUS. That is a shipping-status value, not a deduction status. It should be WayBillStatus.Released, which is probably the same value the automatic release passes as @Status; I should confirm that. Its update replaces FREMARKS with the computed remark rather than appending, so no isnull is needed there. I still need to check whether any readers of FDEDUCTIONSTATUS expect WaitSip after a manual release.

Tests should pin down several cases. A waybill one day past its term with unpaid fees gets held, and one a day short does not. A waybill with NULL remarks is both releasable and holdable. A waybill whose remarks contain the manual marker is never touched by either automatic update. When every due customer's unpaid waybills carry the manual marker, so the hold updates zero rows, the release still persists. A manual hold on a NULL-remarks waybill leaves the marker in FREMARKS. A manual release sets the status to Released.